DeepClone does not produce a faithful copy. Members that the custom serialization settings pick up when writing the clone are lost or handled differently when the JSON is read back. A deep clone should carry over every member it serializes, so that the copy matches the original object.

Right now DeepClone serializes the object with a JsonSerializerSettings that uses IncludeIgnoredContractResolver and ObjectCreationHandling.Replace. It then calls DeserializeObject<T> with no settings, so deserialization falls back to the default contract resolver. The resolver's purpose is presumably to include members that are normally ignored. Those members end up in the JSON but are probably skipped on the way back in, because the default resolver still ignores them. For the same reason, the Replace handling does not apply during deserialization, and constructor-initialized collections get appended to instead of replaced.

My fix is to build the settings once and pass the same instance to both calls. That keeps serialization and deserialization symmetric, and it avoids building two settings objects that could drift apart. A test should clone an object that has an ignored member and a collection that the constructor pre-populates. It should then check that the ignored member's value survives and that the collection holds no duplicated items.